The text manager still carries support for several languages: it falls back to English when a language file is missing, and it records and exposes the loaded language. English is the only language the game ships, so this code is dead weight that suggests features that don't exist. It should be trimmed to what the single-language game actually uses.

Today the loader turns the code into a path under Texts/ and loads it. If nothing loads and the code isn't defaultLanguage, it logs a message, switches to defaultLanguage and tries again. It logs an error if that also fails, or if the code already was defaultLanguage. On success it clears _texts, stores the code in _language, and parses the lines. The public language getter returns that stored code. With English as the only language, the fallback branch can never help, and nothing needs to know which language is loaded. I'll delete the fallback, the _language field and the getter, and reword the summary so it says English is the one language. I'm not keeping the getter for later: unused members mislead readers. The sound player and the wrap label are getting the same pruning.

After this, a code with no file goes straight to the "No texts found" error. That check comes before _texts.Clear(), so the texts already loaded probably stay in place. Before deleting the property I still need to search the project for callers of TextManager's language. A test should pin down three things: an empty code loads the English texts, an unknown key logs a warning and returns the key itself, and a missing language file logs the error without emptying the current texts.